Several model source files carry `using` directives for namespaces they no longer reference. This produces IDE and analyzer noise, hides the real dependencies between parts of the model, and makes later refactoring harder. The aim is to have these files import only what they actually use, with no change in behavior.

This file's header pulls in namespaces like ServiceStudio.ExpressionParser.Tokens, ServiceStudio.PluginsProxy, BridaNia.Model.UI.Mobile.Impl, ServiceStudio.Commands.Implementations, ServiceStudio.Messaging, ServiceStudio.Model.Properties.Providers, BridaNia.Model.Communication and ServiceStudio.Autodocument. As far as I can tell, nothing in the body resolves a type through them. The directives probably outlived the code that once needed them. I'll drop only those and keep the ones that are still referenced, including the static import of RuntimeConstants and the ScreenActions and Variables imports. Stripping every import and re-adding until it compiles would risk losing directives used only for extension methods, so I'm avoiding that.

The sibling model files get the same cleanup. The edge cases are extension methods and attributes: an import can look unused but still supply them, and removing it shows up only at compile time. Because some types are partial and split across files, each part has to be checked separately. Nothing behavioral needs a test. A clean build with the analyzers enabled, plus the existing suite passing unchanged, is enough.